After a player claims their first daily challenge reward, the game never asks for permission to send notifications. So nothing warns them that the launch sale is about to end. The first claim should ask, and if the player accepts, a "Launch Sale Ending!" notification should be scheduled six hours before the sale runs out.

In the daily challenge flow, claiming a reward today only updates souls, ectoplasm and the remaining-challenges label. No notification prompt appears and nothing is scheduled. The natural moment to ask for notifications is the first claim, because the player has just been rewarded. The sale's end is already stored in playerData.launchSaleData.timeLeft as ticks, so the trigger time can be computed from it as that DateTime minus six hours.

The test needs to click the GENERIC_POPUP_CHOICE popup's continue button after the claim. It should then query EasyMobile's pending local notifications and find exactly one titled "Launch Sale Ending!", with nextTriggerDate within a second of the expected time. The existing currency and label assertions should still hold after the popup is accepted. Two cases probably need a look: declining the prompt, and later claims, which should not ask again.